The service methods that build paged responses, such as the ones returning `RespostaPaginada<ReadEmpresaCargoDto>` and `RespostaPaginada<ReadDepartamentoDto>`, wrap the record count, page number and page size in `(int)` casts that do nothing. This noise makes the code harder to read. The cleanup should not change what callers receive.

Right now the empresa-cargo service gets `countRegistros` from `_baseRepositorio.Select(ref countRegistros, ...)`. It then calls the `RespostaPaginada` constructor with `(int)countRegistros`, `(int)(paginacaoFiltroDto?.Pagina ?? 0)` and `(int)(paginacaoFiltroDto?.TamanhoPagina ?? 0)`. The count is probably already an `int`, and `Pagina`/`TamanhoPagina` are probably nullable ints or ints, so `?? 0` already gives an `int`. That makes the casts redundant. I'll confirm the declared types before dropping them. If any of them were a `long`, removing the cast would either fail to compile or bind to a different constructor overload.

I'll drop the casts and pass the expressions straight through. The departamento service has the same pattern, so I'm fixing it at the same time. In empresa-departamento I'll also replace the `default(...)` parameter default with `null` and type the `filtro` variable explicitly instead of casting the null branch. Behaviour should stay the same. With no pagination DTO, page and size are still 0 and the count still covers all matches. A test should assert exactly those values, and also a normal paged case.